Table lookups for weapon types and weapon avatar skins in the weapon sale popup are cluttered with redundant `as` downcasts and an `(int)` cast on the skin avatar ID. Now that the table lookups return typed records and the IDs already match, these calls should read cleanly and be consistent with the other UI screens.

In UIPopWeaponSale the code looks up `weaponTypeTable.FindRecord(targetDetail.iResId)` and then applies `as tdrStruct.ResWeaponType`. It looks up `weaponAvatarCfg.FindRecord((int)targetDetail.iSkinAvatarId)` and applies `as tdrStruct.ResWeaponAvatarInfo`. The same cleanup is going through UIPopWeaponDecompose2, UIPopWeaponUpQuality, FPVPPersonInfo, FPropItem and FUITeammateInfo. Those files now assign `FindRecord` results straight to typed locals and pass `iResId` and `iSkinAvatarId` without `(int)`. That points to the table accessors returning typed records and the ID fields already being int-compatible, so the casts add nothing. I drop them here too instead of keeping the defensive `as`.

The null checks on `resWeapon` and `resAvatarInfo` stay exactly as they are. A missing record still makes the method return early, or keeps the default name when no skin is found, so behaviour does not change. I still need to confirm the `FindRecord` signature and the field type of `iSkinAvatarId`, so an implicit conversion does not hide a problem. A quick check should show that the popup still shows the skin name when one exists and the base weapon name when it does not.